The cross-promotion method for a player tapping an ad is spelled `PressedAdd`, and the ambient component's setup method is just `Init`, which hides what it does. Readers take "Add" to mean appending something. Rename both so they read as pressing an ad and trying to show one, with no change in behaviour.

Right now `CrossPromotionAmbient.PressedButton` calls `m_crossPromotion.PressedAdd()`, which only opens the current ad's action URL. The "Add" spelling is a typo for "Ad" and reads as adding something. The private `Init` runs from `Start` and again from `OnEnable` once `m_started` is set. Its body starts with a check on whether `m_crossPromotion` is null, so it can do nothing. That makes it a repeated attempt to show an ad, not one-time setup. I'm renaming it to `TryShowAd` so the call sites in `Start` and `OnEnable` say what happens each time.

This is a rename only. The Start/OnEnable order, the `m_started` guard and the analytics parameters built after the press stay as they are. `PressedAdd` is public, so every other caller needs updating, along with any inspector or `SendMessage` reference that uses it by string name; that still needs a search. A test should confirm that a button press still opens the ad's URL and sends the same "name" parameter.